The wizard command parsers in mp.wiz report parse results as bare integers: 0 for an unrecognised switch, 1 when only the switch is used, 3 when its argument is used too. These magic numbers are hard to read and easy to get wrong. Every Create and Parse method should return results that say their meaning.

Right now each Create sets parsed to 1 or 3, and each Parse returns 0, 1 or 3. In this file, Create sets 3 after storing the polygon filename. Parse starts from 0, returns 3 for the -C extra line and for the -z length, and returns 1 for -T. The values behave like bit flags: 1 means the switch was accepted, and the extra 2 bit means the argument was taken as well. That is why 3 is the right value when the argument is consumed. I'll spell this out with named constants, PARSE_NOPE, PARSE_OK and PARSE_ARG_CONSUMED, and write "consumed" as PARSE_ARG_CONSUMED | PARSE_OK. I'm not adding a bare PARSE_ARG_CONSUMED value, so the numbers each method returns stay exactly the same.

The constants probably belong on the shared base class, since every command uses them unqualified. The same swap is needed in every command file, including the comments that still cite the old numbers. The caller that tests these bits still needs a look to make sure it agrees. A test should check that each switch still yields 0, 1 or 3 as before.